The map menu offers only the elifba course under "Egitim". The duaEtmeyiSeviyorum course cannot be reached from the map at all. It should get its own button there, next to elifba, so that players can open it from the map like the other course.

MapMenuScene builds the map. It creates the "Egitim" child under the holder and passes that child straight into a single MapButton call for elifba at (4, -3, 0). That call sets buttonType to MapMenuButtonType.Lms and lmsName to LmsName.elifba. There is no second course button. To add one under the same parent, I keep the "Egitim" transform in a local and reuse it. This is better than calling Child again, which would probably create a second "Egitim" object. I place duaEtmeyiSeviyorum at (-4, -3, 0), which mirrors elifba. It gets the same Lms type and LmsName.duaEtmeyiSeviyorum. That enum value needs a look to confirm it exists, and the course data and map asset need to know the button name too.

A test should find the map button named "duaEtmeyiSeviyorum" through bgGrid.mapButtons. Clicking it in the unpaid desktop player should show the "must_register_to_watch" message. The active scene should stay "MapMenu".